The digital I/O configuration dialog breaks in several ways. A watchdog time that is not a number throws out of the Set WDT button. A module whose settings cannot be read (for example, baud code 0) makes the dialog fail on load and on close. Modules with firmware that supports parity turn on the response-delay option but leave the parity box disabled. The dialog should handle each of these cleanly.

In the firmware checks that follow the delay-time checks, the branches for 7041, 7045, 7050, 7051 and 7052 (and in the second table 7041 through 7052) set supportDelayTime = true. The other branches in the same chain set cboParity.Enabled = true. These are meant to be parity checks, so they should enable cboParity and leave supportDelayTime alone. As things stand, a module can end up offering a response delay it may not support while its parity choice stays greyed out. In btnSetWDT_Click, Convert.ToSingle on txtWDTTime.Text throws on text like "abc". I want to catch that and report it through EventCenter.Raise, as the load path already does. I don't want to pre-validate the text, because the catch also covers failures from UpdateWDTTimeoutStatus. When the settings read fails, the load handler catches the exception, but mIO stays null, and the very next line dereferences it for the title. The closing handler does the same with mIO.SlotLocate. Both need a null guard.

The tests should pin down several cases. After "3", WDTTimeout is 30 and the watchdog config is 0. After "abc", both values stay the same and nothing throws. Then reset to "0". A dialog opened with baud code 0 must open and close through btnExit, and its mIO field must stay null. In the existing settings test, I clear txtDelayTime before pressing btnSetting. That shows an empty delay is refused while the address, baud and parity still get written and the DO value reads 0. The exact path that refuses the empty delay still needs a look.